The signing code no longer builds against the current shared helpers. Several utilities it depends on (font width arrays, the token reader, base64 detection, the end-of-line constant, and the case-insensitive name comparison) now have different names or signatures. Some comparisons in this class also call a helper the class does not provide. I want this file brought back in line so it compiles and behaves as before. That means output-intent lookup, security-handler selection by filter name, page-list and widget-option parsing, font width loading, and ImageData base64 handling must all work unchanged.

Right now this class calls helpers that have moved or been renamed in the shared code. Font loading fills the width table through `font.WidthArray.SetWidth`. The page-list and widget-option parsers drive `LineReader` through `HasNext`, `Next` and `SetTextAndDelimiter`. ImageData checks base64 with `CertificateHelper.IsBase64String`. The sRGB ICC stream is padded with `PdfConstants.LineEnding`. The output-intent and filter-name checks use `CompareIgnoreCase`. The class also calls `CompareText` in several places, for "ImageData", for "true", and in the property-name matching, but it has no such method itself. The rest of the project is being moved the same way: `ProcessProperty` becomes `ProcessOption`, `CrLf` becomes `LineEnding`, and `TextBuilder.Length` becomes a method call. This file has to follow suit or the build stays broken.

Most of the work is mechanical. For widths, `AddCharWidth(code, width)` replaces `SetWidth`. I use it at all three sites: the two branches of the width-line parser and the glyph-map loop. For the reader, the calls become `HasMoreTokens`, `NextToken` and `SetTextAndDelimiters(text, ",")`. The trim setting and the "first"/"last" substitution before tokenising keep working as they do now. The ICC stream padding switches to `PdfConstants.EndOfLineBytes`. Elsewhere `LineEnding` is now used as a string that gets concatenated onto text, so it is probably no longer the byte form that `SetEndPadding` wants.

The base64 check for ImageData is the one place where the shape of the call changes and not only the name. The new helper works on bytes, so I convert first with `StringHelper.ToBytes(data)` and pass the result to `StringHelper.IsBase64`. The data is plain text from a settings string, so the conversion should not change the result. I still need to confirm what `ToBytes` does with non-ASCII input, so that a file path with accented characters still falls through to the non-base64 branch.

For the comparisons I could have pointed everything at some other string helper. But this class already calls `CompareText` in several places, so the clean fix is to define it here and send the stray `CompareIgnoreCase` callers to it. That gives a single rule for matching names. It lowercases both strings with the invariant culture and then does an ordinal compare, so it does not depend on the user's locale, which a culture-aware compare would. I also add a prefix variant, `CompareTextPrefix`. It cuts each string to at most `length` characters with `Math.Min` before comparing, so a shorter string never throws on `Substring`. Its intended use is matching indexed names such as "customtext[2].Text" against "CustomText".

Edge cases: both helpers call `ToLowerInvariant` on their arguments, so a null input throws. I need to check the callers. `GetStringValue` with a "" default should never return null, and the filter name should come from a parsed dictionary, but it is worth a look. For the prefix compare, two strings shorter than `length` are compared in full. That means "Custom" and "CustomText" are not equal, which is what I want.

Tests should pin down four things. First, the output intent is found whatever the case of its `S` entry. Second, "standard", "nsoftware.SecurePDF.Encrypt" (only when legacy is allowed) and "nsoftware.SecurePDF" each pick the same handler as before. Third, "first, 2, last" expands to the right page indices, and indices outside the page count are dropped. Fourth, parsed widths land in the width array for both the space-separated and the single-value forms. I also want a check that a base64 ImageData value is decoded into bytes, while a value that is not base64 takes the other path.